Tidy up the NetFlow v5 receiver. A few spots are roundabout: a dequeue goes through a temporary, and the exporter address is assigned a placeholder that is then overwritten. The goal is shorter code that is easier to read and behaves exactly the same.

Right now GetNext declares a local record, fills it from queue.Dequeue() inside the lock, and returns it after the lock. In the parse loop, flow.router is first set to a zero IPAddress. The code then turns EP into text in a temp string, splits it at the colon, and parses the first piece into flow.router. The zero placeholder is always overwritten before the record goes into the queue. If the parse throws, the placeholder goes nowhere useful anyway. So it is dead, and I can drop it. The temp string can collapse into one expression.

For GetNext, returning from inside lock (queue) still releases the lock, because the statement compiles to try/finally. The caller gets the same record. An empty queue still makes Dequeue throw, as it does today. I leave the colon-split approach in place, IPv6 limits and all. This pass is cleanup only, matching the similar tidying elsewhere. Tests should check that a parsed record's router equals the sender's IPv4 address and that GetNext returns records in FIFO order.